Purifying or corrupting a unit, and triggering an omen, currently requires passing a source object, plus a target for omens, even when there isn't one, so callers write explicit nulls. Callers should be able to leave these out, with the same behaviour as passing null.

Right now the `Purify` and `Corrupt` overrides on the corrupted animal and the companion take `GameObject source` as a required parameter. Every `ActivateOmen` override takes `target` and `source` as required, even though several implementations ignore the target (the docs say so) and some ignore `actionValue` too. The modifier and `playSFX` are already optional. I want `source` to default to null on `Purify`/`Corrupt`. In `ActivateOmen`, `target` comes before `source`, so `target` must default to null as well; otherwise the optional trailing parameters would not line up.

I'll set the same defaults on the base virtual declarations and on every override. In C#, which default applies depends on the declaration the compiler binds to, so mismatched defaults across the hierarchy would behave differently from one call site to another. The `Purify(amount, source, playSFX)` convenience overload keeps a required `source` for now.

Null sources already reach some paths, such as `battleAction.Cast(source)` and `CastAmount`. Whether every consumer tolerates null still needs a look.

A test should call `Purify(amount)` and `Corrupt(amount)` on both unit kinds and check that the amounts match an explicit-null call. For the corrupted animal, that includes the decimator skull adjustment in `Corrupt`.